The mission-point code in LevelCreator carries some dead and noisy constructs. Two spawning methods declare a null local and then test it for null before instantiating, which reads as if reuse logic was planned and never written. There is also a redundant cast after Instantiate, and several expressions are wrapped in parentheses that serve no purpose. This slows down review and invites wrong guesses about intent. The file should read plainly, with every mission object, its name and its ordering in the stop list left exactly as they are now.

In CreateMissionPoint and InstantiateMissionPoint, targetObject is set to null and then immediately checked for null before Instantiate(targetPrefab) is assigned as GameObject. The branch is always taken, so the check does nothing. Someone reading it could easily assume a pooling or reuse path exists somewhere. The generic Instantiate already returns a GameObject when given a GameObject prefab, so the cast is redundant as well. I'll reduce both methods to a single declaration that instantiates directly. The rest of each method, which sets rotation, position and parent, stays as it is.

I could keep the variable and just drop the if, but that keeps the null initialisation, which has no use. Adding real reuse logic would change behaviour, and nobody has asked for that. A direct assignment is the honest form of what the code already does.

The other edits only change how the code looks. "GetOnMission" + (0) becomes the literal "GetOnMission0". That gives the same string, since concatenating the int 0 yields "0". "GetOnMission" + (motorGetOnAreaList.Count) loses its parentheses. String + int still evaluates the same way, and the Count is read after the Add, so the name keeps its current number. The loop bounds over parkingLots.Length keep their strict less-than comparison, and the last-element index Count-1 still sits inside the existing Count>0 guard. Operator precedence does not change in any of these. Other classes in the project are getting the same kind of tidy-up, such as dropping a .transform.transform hop and an element-by-element Vector3 copy. They don't touch this class's logic.

Nothing outside this class needs to change, because no signatures change. For a check, I'd want one test that generates a level and confirms the get-on mission objects are named GetOnMission0 through the expected count, in the same order as before. It should also confirm that the final stop in motorGetOnAreaList is still deactivated, and that the spawned mission points are still parented under the creator, since cleanup and lookup by name probably depend on that.